The catalog contract types (PriceCatalogItem, RegionItem, SnapshotItem, StorageItem, TypeMappingItem and the rest) now live under the namespace CalnoRix.ZalriVio.ValvaRex.Contracts instead of CalnoRix.ZalriVio.CUCatalog.Contracts. The client catalog sync code, the catalog client wrapper, the AWS collector and the other consumers still refer to the old namespace, so they will no longer resolve those types. Every consumer needs to point at the new namespace, with no change to how catalogs are fetched, merged or logged, so the solution builds again and behaves as before.

The sync routine in this file merges two catalogs one section at a time: EC2 pricing, regions, snapshots, storage and type mappings. For each section it calls SyncList with a fully qualified generic argument such as CalnoRix.ZalriVio.CUCatalog.Contracts.PriceCatalogItem. If that returns an empty list, it falls back to a key-based SyncDictionary path. A null list is kept as it is. Each section sits in its own try block, so one failing section doesn't stop the others from merging. None of that logic needs to change.

The problem is only the namespace. The contract types now live in CalnoRix.ZalriVio.ValvaRex.Contracts, so the using directive at the top no longer resolves. Neither do the five fully qualified type arguments, because they spell out the old namespace in full. Changing the using alone would not be enough, since the qualified names skip it.

I could drop the qualification and lean on the using directive. It's unclear why the names were written out in full. The likely reason is to avoid ambiguity with similarly named types somewhere else. Some consumers import ZalriVio.CuCatalog.Contracts next to the CalnoRix contracts, and that namespace may well define a PriceCatalogItem or a RegionItem too. So the safest edit keeps the fully qualified form and only swaps the namespace segment. That way whatever disambiguation the original names gave is preserved. The same reasoning applies to CoreCuCatalogClientWrapper, whose private Get*Internal methods return fully qualified lists. I'll rewrite those return types the same way and leave the correlation-id logging alone.

Besides this file, every consumer of the old namespace needs its using line updated. That includes the catalog client interface and wrapper, the web service wrapper, the AWS collector catalogs and workspaces, AWSAccessor's AwsDataCollector, and the agents-management information sources. One of these files also imports CalnoRix.ZalriVio.CUCatalog itself, without the Contracts suffix. That import is a different namespace, and I shouldn't touch it unless that namespace also moved, which still needs a check. I also need to search the whole solution for any remaining fully qualified "CUCatalog.Contracts" strings. That means XML doc cref references, WCF ServiceKnownType or contract attributes, and serialization settings that store type names. A JSON payload that embeds assembly-qualified names would break at runtime rather than at compile time. Project references should point at the assembly that now hosts the ValvaRex namespace.

There is one edge case at the boundary. If these contracts go over WCF or a DataContract serializer, the XML namespace is derived from the CLR namespace unless it is set explicitly. A namespace rename could then silently change the wire format between client and service. I'll check whether the DataContract attributes carry an explicit Namespace before I treat this as purely cosmetic.

For tests, the existing sync tests should pass unchanged. They should still pin down what happens for each section. Equal inputs that yield an empty list fall through to the dictionary merge. A null list is left in place. An exception in one section leaves the other sections merged. A serialization round-trip test on a PriceCatalogItem against a known payload would catch any drift in the wire contract. Beyond that, a clean solution build with no references left to the old namespace is the main check.